The dialog type names (None, Normal, Table) describe how Android happens to draw a dialog, not what the dialog is for. Callers should pick a type by purpose: a dialog the user must acknowledge, a dialog that lets the user pick one of several options, or an unset value. The values should be Unknown, RequireAcknowledgement and OptionPicker. How dialogs render and how Auto chooses a type must stay exactly as today.

The Android dialog renderer resolves Auto first. When there are at most two buttons it picks Normal, and otherwise Table. It calls SetMessage for every type except Table, because an alert with a message hides its item list. It then switches on the type. None throws an exception. Normal maps the first three buttons to positive, negative and neutral. Table shows the button titles as list items in the same order as Buttons, so a clicked index maps straight back to its button. After the dialog is built, the Table case also configures the dialog's ListView and adapter.

Once the enum members are renamed to Unknown, RequireAcknowledgement and OptionPicker, every reference here has to follow. That means the Auto ternary, the message guard, the switch cases and the post-build ListView check. I am renaming only and not restructuring. The `<= 2` threshold, the button-to-slot mapping and the list ordering rule stay as they are. Any caller that uses these values by name, probably in shared code and on other platforms, still needs a look and the same rename. The comments here that still say "table dialog" and "Normal dialogs" also still need a look so they match the new names.

In the lifecycle manager, the bare ApplicationState value references become Contract.Application.ApplicationState ones. This is probably because the rename brings an Unknown name, or a conflicting type, into scope. Tests should check the following. Auto with two buttons gives RequireAcknowledgement, and with three gives OptionPicker. The message is set for every type except OptionPicker. Unknown still throws. An option click returns the button at the same index.